The document class elvavelDocumento no longer lines up with the shared Idocumento contract. Some members, like the cash-box property caja, are not exposed through it, one still claims an interface member it should not, and a helper call fails to resolve. The class should build again and work through Idocumento.

Several partial files of elvavelDocumento are being brought into line with Idocumento, and the class is moving into the elvavelBLPOSCore namespace. In this file, caja is a plain public property with no Implements clause, so callers holding an Idocumento probably cannot reach the cash box. RefTipoDocto is a read-only wrapper over pRefTipoDocto that claims Idocumento.RefTipoDocto, which the interface probably no longer declares. Inside the Set of the account-id property, the unqualified Text2Vb call, which pulls the id out of value into uIdCta, probably stops resolving after the namespace move.

My plan is to add Implements brimeMex.brimeMex.Idocumento.caja, qualify the call as FuncGeneral.Text2Vb, and delete RefTipoDocto, as Clasificacion goes in another part. I could keep RefTipoDocto as a plain property, but first I need to check for callers that use it on the class directly. A test should read caja through an Idocumento reference and get pcaja back, and should set the account id to confirm it still parses as before.